When the certificate MID tables (自社M, 他社M, 証明書M and the ID管理 counter) are all empty, saving partner companies through class_tashaM does not give each company its own certificate MID. Each company should get its own MID, starting from 1, so that records stay distinguishable.

int_Get_NewCertMID collects the maximum certificate MID from 自社M, 他社M and 証明書M, plus the 証明書Ｍ counter in ID管理. It returns one above the largest of these. When every maximum is zero or below, it returns -1, so a fresh database never hands out a real first MID. That sentinel probably explains why the first partner saves end up without distinct MIDs. I will return 1 in that case, which follows the normal "max + 1" rule on an empty base, and I will update the doc comment to match. I do not want to make callers treat -1 as "start at 1", because that logic would then be repeated in every caller.

The test clears all four sources, saves S05 and then S06 through int_tashaM_Save, expects 0 from both, and checks that 他社M holds MIDs 1 and 2 in code order. The second save also pins down that the first MID is picked up by the max query. I still need to check whether int_tashaM_Save relies on the -1 anywhere.